Second-type censoring produces wrong results when the sample already contains right-censored observations. Counting failures by array position makes later observations take the value of an earlier, already-censored observation, and a real failure gets censored. The test should end at the correct failure.

Today `CensoringSecondType` sorts the sample and counts complete observations until `i` reaches `completeCount`. The second loop then starts at `i + 1` and copies `sample[i].Value` into every later observation, marking each one right-censored. That only works if the (i + 1)-th failure sits at index `i`, which is true only when nothing earlier is censored. With 1, 2 (censored), 3, 4, 5 and a count of 1, the code reads index 1, the censored 2. So 3, 4 and 5 all become censored at 2, and the failure at 3 disappears.

I want to keep the behaviour for samples that have no censoring, where the observation at index `completeCount` stays complete and ends the test. So I count through the (completeCount + 1)-th failure, record its index in `last`, and censor everything after it at `sample[last].Value`. Continuing from the loop's own `j` avoids any index arithmetic. In the mixed test, 1 and 3 must stay complete, and 2, 3, 3 must be censored.